The expression classes in the apt package store their base expression in a field and constructor parameter called `baseka`. The name is unclear and makes the code hard to read. Give it a descriptive name, consistently across these classes, with no change in behaviour.

AptDeclarationAccessExpressionImpl keeps its optional base in a private field named `baseka`. The getter returns that field, the constructor assigns it, and visitChildren visits it only when it is non-null. The name says nothing about what the field holds, and the same unclear name appears in the address-of, array-access, self, variable-access and object-creation expression classes. I am renaming it to `baseExpr` in all of them so they read alike. A plain `base` would clash with the C# keyword, and `@base` would clutter every use. `baseExpr` states the role and avoids both problems. I am doing the same in AptSwitchGroupImpl, where the constructor flag `unsafeus` becomes `isUnsafe`.

Only the fields, some private and some protected internal, and the constructor parameters change here, so the public properties are unaffected. I keep `this.` on the assignment because parameter and field share a name. The null check in visitChildren stays as it is, and the self expression still passes a null base to the visitor. The variable access class's `Equals` and `GetHashCode` need their references updated so they stay in agreement. Existing tests should still pass unchanged. A useful test would confirm that visiting a declaration access with a null base does not visit a child.